The plugin tests compute expected 2Checkout signatures with their own hex HMAC-SHA256 helper on the test `Shop` fixture. The code that plays the 2Checkout side in tests probably needs the same calculation. Keeping two copies means a drift in encoding, case or algorithm could let tests pass against one notion of a signature while the simulated provider uses another. There should be one shared helper for the expected-signature calculation, used by the domain and infrastructure rule tests alike. Every existing assertion should keep checking the same values as today.

Today `Shop.Hmac(key, text)` encodes both the key and the text as UTF-8 and runs `HMACSHA256.HashData`. It returns the lowercase hex string through `Convert.ToHexStringLower`. The domain rule tests call it in four places: the buy-link signature, the API signature over merchant and date, the IPN validation basis, and the IPN acknowledgement hash. The infrastructure rule tests call it once, to build a signed IPN body. `Shop` is a fixture for wiring up the gateway, so owning a provider-side hashing routine there mixes two roles. It also sits apart from the code that acts as 2Checkout in tests.

I want the calculation to live with the provider-side test code, in the `TwoCheckoutApi` namespace, as `TwoCheckoutStandIn.Hmac`. Both test classes then import that namespace and call it directly. I could leave `Shop.Hmac` as a thin forwarder, but then the fixture would still offer two entry points for the same thing. So I drop it, along with its now unused `System.Security.Cryptography` and `System.Text` imports. I still need to check that no other test or helper calls `Shop.Hmac`. I also need to confirm that the moved helper keeps the exact behaviour: UTF-8 for both inputs and lowercase hex output.

Several assertions depend on those details. The buy-link expectation contains "Café ☕" and the acknowledgement basis contains "Café", so the length prefixes and the hash both rely on UTF-8 bytes rather than UTF-16 chars. The IPN validity test upper-cases the helper's output before submitting it. That works only because validation compares without regard to case, and the helper's own output is lowercase. The acknowledgement test puts the hash straight into the expected `<sig>` element, so it depends on that exact case.

No test needs new logic. Every existing assertion should pass unchanged once it points at the shared helper. Together they pin down that buy-link, API, IPN-check and acknowledgement signatures still match an HMAC-SHA256 computed the way the simulated provider computes it. The infrastructure IPN test still signs with `Shop.SecretKey`, which stays on the fixture.